The action browser notification helper no longer compiles against the updated action and certificate APIs. The result-callback subscription uses a parameter name that has been renamed. The device-certificate step check refers to a step enum that has moved into the certificate services. Bring the helper in line with these APIs so it builds again. When the certificate generation step completes, the browser should still receive the "device certs generated" notification, and every other step should still get the update notification.

Right now the helper subscribes through ActionResultCallback.Subscribe, passing the third handler as finalCallbackHandler: default(System.Action). It then decides which certificate notification to send by comparing certificateContext.Step with DeviceCertificateActionStep.Send. Both names have probably changed elsewhere. The subscribe parameter is now fullyProcessedHandler, and the step values now live on CertificateProcessingStep in the Certificate services namespace, so I need a using for that namespace. The step that means "certs generated" now appears to be Generation rather than Send. I keep the behaviour the same: only the result handler is attached, and the post-callback and fully-processed handlers stay at their defaults. The comment above the step check still says "Send step", and it probably should now say Generation.

The Certificate namespace may also bring in a type named Action, which could make a bare Action ambiguous in this file. That is why I alias Action to the ProtocolDefinitions Action model. I still pass default(System.Action), fully qualified, to avoid clashing with the alias. A test should check that a context at the Generation step calls SendDeviceCertsUpdateGeneratedNotification with the device id, device name and user id from the request bag. It should also check that any other step leads to the update notification.